ColumnData does not build against the current state and transaction interfaces. It refers to members and namespaces that these interfaces don't offer. It reaches the transaction manager and the state's pending change message through unclear names. It also doesn't satisfy IColumnData's two-argument Set. Other code, such as a state's redo, writes a column's control data back through that interface.

The class should compile and keep its behaviour:
- A column without its own item of a kind falls back to the state's default for that kind.
- Removal is still recorded in an open transaction.
- Removal is still reported in the pending change message.

Both Get overloads first look in the column's own items. If nothing is there, they ask the state's defaults, TDB.J(state), through IsDefault(kind) before calling Get(kind). Remove guards the same question with PJI.J, which forwards to ContainsKind on IDefaultControlDataOfState. So the defaults object probably only offers ContainsKind, and IsDefault is a leftover. I am switching both Get paths to ContainsKind. That makes the fallback the same test that Remove already uses. The comment about returning the default only when the state reports the kind still describes this, and otherwise the result stays null.

Remove has the same kind of problem. It takes the transaction from FOV.Instance and reads the message through state.get_ZA(), four times. I am pointing these at TransactionManager.Instance and the PendingChanges property. The logic stays the same. It ORs the control-data flag into the message's change kind, adds the kind to ChangedControlData, and adds this column's index from IndexOfColumn to ChangedRows. The three using directives for the Loom diagnostics, Loom state and Serialize namespaces are probably not needed. I will let the compiler confirm that nothing else in the file still relies on them.

For IColumnData.Set, the existing public Set probably has a wider signature, such as an optional clone flag. A method with an optional parameter does not implement a two-parameter interface member. I prefer an explicit implementation that forwards to Set(kind, value) over changing the public signature, which other callers may depend on. The forward cannot recurse, because an explicit implementation is not reachable by simple name inside the class. It picks up the public method's defaults, so by default the item is cloned before it is stored.

Tests should cover these cases:
- Get falls back to the state default when the column lacks the kind and the state contains it.
- Get returns null when the state does not contain the kind.
- Remove inside an open transaction records a modification with the old item.
- Remove updates PendingChanges with the kind and the column's row index.
- Set through IColumnData stores a copy, so later edits by the caller do not reach the column.